The nested closure class `__c__DisplayClass38_0` inside `Monster121204NormalActionGroup` cannot be used from managed code. Its static field and method pointers are declared but never given values. Nothing ties the type to its native class. There is also no way to wrap an existing native instance from a raw pointer.

As a result, any access to `actionType` or `__4__this`, and any call to the `_Attack_Attack_b__N` callbacks, fails. The class should resolve itself like the other wrapper types in the project, so these closures work at runtime.

Today `__c__DisplayClass38_0` is a sealed nested class deriving from `Il2CppSystem.Object`. It declares private static readonly pointers: `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_actionType`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the method pointers for the attack callbacks. Nothing assigns them, so they stay `IntPtr.Zero`.

The accessor and method bodies pass these pointers into the IL2CPP runtime. `_Attack_Attack_b__0` starts with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and then invokes through the stored method pointer. With a zero pointer that call cannot succeed. The class pointer store for the type is also never filled in, so the runtime has no idea which native class this wrapper corresponds to.

The fix is a static constructor that does all the resolution once, before any member is touched:
- Look up the nested native type by its runtime name `<>c__DisplayClass38_0`. The lookup goes through `GetIl2CppNestedType`, using the parent's class pointer from `Il2CppClassPointerStore<Monster121204NormalActionGroup>`.
- Store the result in `Il2CppClassPointerStore<__c__DisplayClass38_0>.NativeClassPtr`.
- Call `il2cpp_runtime_class_init` on it.
- Fill in each field pointer with `GetIl2CppField`.
- Fill in the six `_Attack_Attack_b__0` through `_b__5` method pointers, plus `.ctor`, with `GetIl2CppMethod`. Each lookup passes the expected return type "Void" and, for the callbacks, the parameter type "Param".

I prefer a static constructor over lazy per-member lookups. The fields are `static readonly`, so they can only be assigned in a field initializer or a static constructor. It also matches how the sibling wrapper classes for other action groups are being set up. Doing it per member would mean dropping `readonly` and adding checks on every call.

I also need a `__c__DisplayClass38_0(System.IntPtr pointer) : base(pointer)` constructor. Native code hands these closure objects back as raw pointers, and the interop layer needs a pointer constructor to wrap them. Without it, any instance coming from the native side cannot be represented.

I also want to simplify the callback signature from `MonsterActionGroupParent.Param` to `Param`. The enclosing class derives from `MonsterActionGroupParent`, so `Param` should resolve to the inherited nested type. A related file drops a `using Data;`, which suggests a clash between namespaces. I still need to confirm `Param` isn't ambiguous in this file's imports. The remaining `_Attack_Attack_b__1` through `_b__5` signatures probably need the same treatment for consistency, and I'll check them.

There are edge cases to watch:
- The string names must match the native metadata exactly, including the `__4__this` field name and the `_Attack_Attack_b__N` method names. A mismatch leaves a pointer at zero and only surfaces on first use.
- The parent's class pointer must already be resolved when the nested type's static constructor runs. Touching `Il2CppClassPointerStore<Monster121204NormalActionGroup>` should trigger that, but it's worth checking.
- If `il2cpp_runtime_class_init` throws inside the static constructor, the type becomes permanently unusable for the process. A failure there should be loud rather than silent.

A test should pin down several things:
- After touching the type, `Il2CppClassPointerStore<__c__DisplayClass38_0>.NativeClassPtr` is non-zero.
- Every field and method info pointer is non-zero.
- A native instance can be wrapped through the IntPtr constructor.
- Reading `actionType` and invoking one `_Attack_Attack_b__N` callback with a valid `Param` doesn't fault.